The event provider code that wires managed handlers to COM connection points uses one generic local name, `num`, for two unrelated values. In the add methods it holds the cookie that `Advise` returns. In the remove methods it holds the sink list's size, taken before an entry is removed. Because the name says nothing, every reader has to work out from context which meaning applies, and the inline comments that refer to `num` are harder to follow. Each local should be named for what it holds, and the comments should match. Behaviour must not change.

Each add method follows the same pattern. It calls `Init` if needed, creates an `_mbEvents_SinkHelper`, and declares `int num = 0`. It passes that local to `m_ConnectionPoint.Advise` as the out parameter, copies it into `m_dwCookie`, stores the handler in the matching delegate slot, and appends the sink to `m_aEventSinkHelpers`. Each remove method also declares a `num`, this time set to `m_aEventSinkHelpers.Count`. It loops up to that bound, and when it finds a matching delegate it calls `RemoveAt(i)`, calls `Unadvise` with the stored cookie, and releases the connection point if `num <= 1`. The same name means "the cookie from Advise" in one method and "the list size before removal" in its partner.

That overloaded name is the whole problem. It matters most in the remove path, where a comment has to explain that `num` was read before `RemoveAt`, so a value of 1 means the list is now empty. With a name like `count` the variable reads as the list size without help, and the comment only needs to say when the value was taken. In the add path, `cookie` states plainly that the value is the connection-point cookie later given to `Unadvise`. This matches the field it is copied into, `m_dwCookie`.

I am limiting this to renaming locals and updating the comments that mention them. The code invites other edits: dropping the `= 0` before an out parameter, looping over `Count` directly, or restructuring the remove loop. Each of those changes the method bodies beyond naming, so it takes more review effort to confirm nothing moved. Keeping `count` as a snapshot taken before `RemoveAt` matters in particular. The `count <= 1` test depends on that snapshot, and reading the live `Count` after removal would change which value the condition sees. So the condition stays `count <= 1`, the comparison and its meaning are untouched, and the `ReleaseComObject` call and null assignment that follow stay where they are.

The comments need care because they name the variable. The note in the OnOpenStateChange remove method has to say `count` and keep saying that the value was taken before `RemoveAt`. Otherwise it would refer to a name that no longer exists. The comments about Advise ordering and about a handler added twice getting two sinks do not mention the local, so they stay as they are. Every event pair gets the same treatment: OnOpenStateChange, OnPlayStateChange, OnShow and OnHide. That way no method is left using the old name.

The same pattern appears in the IMediaHost provider, for getMediaPlayer, playURL and addProxy. It gets the identical rename, `cookie` in the adds and `count` in the removes, including its comment about the count being taken before `RemoveAt`. Applying one convention to both providers keeps them parallel, so a reader moving between them sees the same names for the same roles.

Since nothing should behave differently, tests should pin down the existing contract and not any new behaviour. Adding a handler should advise exactly one sink, and the cookie it records should be the one given to `Unadvise` on removal. Removing the only remaining handler should release the connection point and set it to null, and a later add should call `Init` again to get a fresh one. Removing one of several handlers should leave the connection point alive. Those cases probably already pass before the rename and should pass unchanged after it, which confirms the rename affected names only.